When a crash ends a race, the rival's name on the rank board is struck through over and over while the game-over screen stays open. It should be struck exactly once. Repeated strike-through lines clutter the final board and are visibly wrong.

RankPalletsManager refreshes the board every 0.2 s of real time, so it keeps refreshing when timeScale is zero. Once the game is over, updatePallets keeps running. The strike-through is probably drawn inside updatePallets, which would add another CrossLineImage to the row's parent on every tick. The fix I want is to stop refreshing after the refresh that happens with gameOverFlag set. I'll keep a crossFlag that is set from GameManager.instance.gameOverFlag after each update and makes the interval check skip once it is true. I prefer this to making the strike code check whether a cross already exists, because the board also needs no further updates after game over.

The test races level 2 and crashes into "Barrier" after reaching "RollOn1". In a second case it also reaches "RollOn2" first and waits. It then waits for LF_Collect and 3 more seconds, well past the interval. Finally it asserts that the struck row (row 4 or row 3) holds exactly one CrossLineImage and that Engine.Errors is empty.